Cylefen's torch schedule runtime still compiles against the old ZalraRia.Meadworks.Crucible loader API. That loader's namespace and types now live under ZalraRia.Cyribex.Crucible, so this code no longer builds. It needs to target the current loader so the OpenKeep source module can still be reported and withdrawn, and the mod keeps loading and stepping aside correctly.

The runtime imports ZalraRia.Meadworks.Crucible and calls MeadworksStepAside.ReportModule when the OpenKeep source appears and WithdrawModule when it goes away. On shutdown it checks ZalraRia.Meadworks.Crucible.Plugin.IsReady before withdrawing, so it only speaks while the loader can still hear it. The loader now lives under ZalraRia.Cyribex.Crucible, so I switch the using directive, the fully qualified Plugin.IsReady check, and all three step-aside calls to CyribexStepAside. The arguments stay the same: the "com.meadworks.cylefen" id, the "torch_schedule" module, and SourceMod with SourceGuid and "OpenKeep". I leave the module id string alone. It is an identifier the loader keys on, and renaming it would probably orphan earlier reports.

This is part of a wider migration. Other files move to CyribexLog and CyribexInput, and to renamed enum members such as SessionRole.RemoteClient, OperationState.Succeeded and CarriedHand.None. I still need to check that the remaining files in the project are switched over too, so nothing mixes the two namespaces. A test should confirm the report/withdraw transitions still fire exactly once per change in source presence, and that the shutdown path skips the withdraw when Plugin.IsReady is false.